When the NTP server refuses or fails a receive, the client retries or gives up from a socket thread. The timeout callback then runs off the main thread. A later request also does not get its full set of attempts again. Failures should surface on the main thread, and every new request should start with all its retries.

Today a failed receive calls OnTimeoutElapsed straight from the socket completion handler. That covers both a zero timestamp and a socket error other than OperationAborted. So the retry, or the final m_OnTimeout call, happens on whichever thread the socket completes on, and game code then gets a callback on a worker thread. Also, when OnTimeoutElapsed gives up, it clears m_IsUpdatingTime but leaves m_CurrentAttempts alone, so the next request begins with its attempts already spent. I could marshal a callback onto the main thread some other way, but the polling update already hands off m_DidUpdateTime. I'll reuse that pattern: the socket thread only sets a failure flag, and the update branch clears it and calls OnTimeoutElapsed. Giving up should also reset m_CurrentAttempts to 0.

Tests should pin down two things. With a refusing responder, the timeout fires exactly once after the retries, and it runs on the test's managed thread. A second request after a timeout should issue its full set of attempts again, so the responder's request count doubles. Refusal needs a test helper on the responder that closes its socket while the settings still point at its port.